Several methods in the MDSDK model code assign a freshly constructed object or computed value to a throwaway local variable and then only return or add it. This makes simple methods harder to read. They should be tidied so each one plainly returns or uses its result, with behaviour unchanged.

In this file, CreateMDChannel builds an MMDChannel into a local typed as MIMDChannel and then returns it. GetAllMDChannel does the same inside its loop before adding to the list. GetChannelCount declares an uninitialised channelCount, sets it in the try or the catch, and returns it after. None of these locals are used for anything else, so I can return or add the constructed value directly. In GetChannelCount that means returning from inside the try and returning -1 from the catch. That keeps the same contract: the decoder screen count, or -1 when any System.Exception is thrown.

The conversions to the MIMDChannel return type and list element type are implicit, so dropping the typed local changes nothing. CreateMultiControl is still called first in CreateMDChannel and GetChannelCount. The existing comment that GetAllMDChannel uses _tvWallControl without creating it stays as it is, because behaviour is not meant to change. A quick test should check that GetChannelCount still returns -1 when the control throws and that the channel list length is unchanged. I plan the same cleanup in the related classes.